The recipe block settings display and several related places (serialization, validation, the settings dialog handler) refer to access-target and read/write trigger enum members by names that no longer match one consistent naming. The code does not line up with the enum definitions, so it probably fails to build. All references should use the enums' current member names, so that labels and trigger flags keep working unchanged.

In this display method, each setting gets a "block-channel" number. AccessToDisplay shows the internal-memory label only when AccessTo equals the internal-memory member, and the external label otherwise. TriggerSettingDisplay picks read-only, then read-write, and lets everything else fall through to write-only trigger. The comparisons use INTERNAL_MEMORY and READ_WRITE. Other files spell the same trigger members as Read, READ, ReadWrite or READWRITE. That mix suggests the enums now use other names, probably the E_RWP_ prefix for eReadWriteProperty and InternalMemory for eAccessTo. Renaming the references to match the enums is less work than adding aliases to the enums, and it keeps one spelling across the code.

Here that means InternalMemory for the access check and E_RWP_READWRITE for the read-write branch. The read-only comparison still uses READ_ONLY, so I need to confirm it resolves against the enum. The fall-through branch is the risky one: a comparison against the wrong member would quietly show the write-only label. The same renaming covers the serializer switch, the WINDLDR validation checks, the dialog handler, and the eDataType and eCopyTriggerCondition references there. A test should map each access and trigger value to its expected label and round-trip the trigger flags through serialization.